Logging in the status-check screens is split across several log categories that mean the same thing. The "Todos" view model tags everything as LOCAL, the SAT status service uses INFO, the local status service uses INFORMACION, and the SAT web-service form uses WebService. The result is that progress, per-UUID failures and final summaries for what is really one activity end up scattered or inconsistently labelled. I want every one of these status-query paths to log under one shared informational category, with the messages themselves unchanged, so an operator can read one coherent log.

In the "Todos" view model, every logging-related call passes TipoLog.LOCAL. That covers building the progress workers (DoWorkerFormInfoCarga in the single and list checks, DoWorkerFormInfoCargaSinAbortar in the cancellable SAT loop). It covers the LogError calls in each catch block, the per-UUID LogError inside the loops that records the uuid and count, the LogInfo of mensajeFinal before FormNotificacionConsulta is shown, and the LogInfo calls that record "El UUID … se cambió a …" when a status flips to vigente or cancelado. The sibling classes do the same job but pick other members: INFO in the SAT status service, INFORMACION in the local one, WebService in the WS_SAT form. The enum probably grew one member per caller, not one per kind of event, and these overlap.

The fix is to point every call site at a single member, TipoLog.LOG_INFO, across all of these files together. I considered leaving the call sites alone and making the logger treat LOCAL, INFO, INFORMACION and WebService as the same thing. That would keep a set of names that look different but behave the same, and the next person would still have to guess which one to use. Changing the argument at each call is mechanical and leaves exactly one obvious choice. Whether the old members are removed from the enum afterwards is a separate step. Any routing in LoggerService or the worker classes that switches on TipoLog still needs a look, so that LOG_INFO goes where these entries should go.

The worker constructors need the same treatment as the direct logger calls. The TipoLog passed to DoWorkerFormInfoCarga and DoWorkerFormInfoCargaSinAbortar probably decides where the worker's own messages go. If I switched only the LogInfo and LogError calls, the progress output and the error output of the same operation would still split. So each new DoWorker… in this file moves to LOG_INFO along with the logger calls.

Several things stay exactly as they are: the message strings, including the count-prefixed interpolated messages and the uuid/count text in the per-item errors. The order of stopThread, logging and the notification forms stays the same. So does the CancellationTokenSource assignment on the non-aborting worker. Only the category argument changes. LogError is still used for failures, even though the category now reads as informational. Severity and category are separate arguments, so I leave that split as it is. The local service's LogInfo calls that pass a trailing null keep that argument.

The other files that must change together are the SAT status service (INFO), the local status service (INFORMACION) and the WS_SAT form (WebService). There are probably more callers elsewhere. Once the enum is cleaned up, the compiler will find any leftover references to the old members. Until then I search for them so none are missed.

A test should check that, for the single check, the list check and the cancellable SAT loop, both the worker and the logger receive LOG_INFO. It should also check that a per-UUID failure still logs its uuid and count, that the final summary still reads "Nuevos comprobantes vigentes/cancelados", and that an exception still stops the worker before the error form appears. If the logger can be swapped for a fake, I record the TipoLog of each call and assert that only LOG_INFO appears.